Tests of the command-line modes, such as verifying or restoring a backup with the service stopped, cannot point the program at a particular database or backup folder. The test host's runner starts the program with the arguments only and no environment. Settings like Database__Path need to be passable so these modes can be exercised against a test's own site.

Today ServiceHost.Run takes only the argument list. It hands that list to Start, which builds a ProcessStartInfo for dotnet with the program path and starts it; Run then waits up to 120 seconds and returns the exit code and the captured output. Nothing sets the child's environment, so it inherits the test process's environment. A command-line mode that reads Database__Path, Database__BackupFolder or Backup__ImagesFolder therefore cannot be pointed at the temporary folder a test created.

I'll add an overload of Run that takes an IDictionary of environment variables. The existing params-only Run will forward to it with an empty dictionary, so current callers are unaffected. Start gets an optional environment parameter and copies each entry into info.Environment before the arguments are added. Because that parameter defaults to null, other callers of Start (probably the constructor that runs the service) keep working unchanged.

I'm passing these settings as environment variables rather than new command-line switches because the modes already read those names. Each entry overwrites any inherited value of the same name.

A test should pin the exit codes of --verify and --restore against good and damaged backups in a stopped site. It should also check that a restore leaves the earlier data in place when the service restarts.